On the main menu there is no way to leave the game. The quit dialog exists but cannot be opened, and its Yes and No buttons do nothing. Players need to be able to open the dialog, dismiss it, or confirm and end the app.

In the Menu scene, a QuitPanel is built and hidden, and its QuitYesButton and QuitNoButton are made with null actions. No QuitButton on the canvas opens the panel. So the dialog text is localized, but nothing can reach it. I'll add a QuitButton on the canvas that activates the panel. No will deactivate the panel, and Yes will call Application.Quit. That follows the pattern the Game scene already uses for its own quit panel, rather than adding a separate manager. The tip panel should start hidden, because TipManager shows it only on the first start.

The test should run the whole start from a fresh device through Start with scripted commands. It needs to pin down several things. QuitText is absent at first, appears with the dialog string after QuitButton, and disappears after QuitNoButton. After QuitYesButton the run ends, so a later "click PlayButton" is never reached and the output has exactly five screens. Engine.quit should be set.